Dialog scripts reset the hero's speech view with a bare number, 4, after each temporary expression change. This is the hero's default talking view, but a raw literal hides that intent and breaks easily if view numbering shifts. The reset should refer to that view by its named identifier.

In this Bob dialog, cEgo.SpeechViewN is switched to 31 for a questioning line and then set back to 4 so the following lines use the ordinary talking view. That happens in two places: after "And who might you be?" and after "So, you're willing to come with me to the valley?". The literal 4 is the only place that says "default speech view", and the same reset shows up in the pharmacist, mean guy and Fester house scripts. So I'm replacing every occurrence with VIEW4 together, instead of just this file, so the restore means one thing everywhere.

I'm leaving the temporary expression numbers like 31 alone. They could get names later, but the point of this change is the restore-to-default step. I assume VIEW4 is accessible from RoomScriptBase and equals 4, and I still need to confirm that. Once confirmed, runtime behaviour stays exactly the same. A test should check that after each exchange Ego speaks with view 4 again, and that the temporary 31 still applies only to its own line.